TestXML writes and reads its CeshiData.xml under the game's data folder. A built game may not be able to write there, so the file should live in a writable per-user location. The test label also shows a type name instead of the Ceshi4 values it should display.

Awake currently sets _FileLocation to Application.dataPath. Saving and loading then use that folder. In a built player this folder is probably read-only or gets replaced on update, so the save can fail or be lost. Application.persistentDataPath is the folder Unity provides for per-user writable data, so I point _FileLocation there instead. Level XML files under Resources stay at dataPath, since they are read-only assets. The MenuTests case for TestXML has to look for CeshiData.xml under persistentDataPath now, and it should still pin that loading writes a 10-line file.

Separately, OnGUI builds the label by appending string.Empty to Ceshi4. Judging by the nested ConvertAll it is an array of arrays, so concatenation only prints the array's type name. I format it instead: numbers in a row joined by spaces, rows joined by commas. I use System.Array.ConvertAll rather than LINQ so no new using is needed. An empty inner row just produces an empty segment. A null Ceshi4 would throw, so I should check that the data load always fills it.